Two problems in the tag views and export need fixing.

The tag export writes one line per tag, but the first memory-bank/data pair runs straight into the Cycles value with no separator. That line can't be split reliably into fields, so anyone loading the file into a spreadsheet or parser gets a corrupted column.

The per-property tag views for directional antennas filter tags by port, but a tag reporting port 0 makes the filter index outside the antenna array. That can throw while the views refresh.

Exported lines should have consistent separators, and tags with port 0 should simply be excluded from these views.

The export loop builds each line by interpolating EPCBitCount, EPCAsString, PortAndProperty, Reads and Cycles, joined by ';'. It then appends string.Join(";", ...) over Data2, where each element renders as DataMemoryBank + ";" + DataAsString. Join only places separators between elements, so nothing comes between Cycles and the first memory bank. A tag with Cycles 3 and bank 1 comes out as "...;31;ABCD". The two numbers merge and every later column shifts. The existing comment even records this as the behaviour, so it was a known quirk and not an intended format.

One option is to keep the Join and put a literal ';' after Cycles in the format string. That leaves a trailing separator when Data2 is empty, which changes the column count for tags without data. I'd rather have each pair carry its own leading separator and concatenate them with string.Concat. A tag with no data then ends cleanly after Cycles, and each pair adds exactly two fields. I'll also update the comment to describe the new layout.

The filter lambdas for ReadTagsViewProperty1 through ReadTagsViewProperty4 check only tag.Port <= _kraiAntennas.Length and then index _kraiAntennas[tag.Port - 1]. Port 0 gives index -1, which throws IndexOutOfRangeException inside the collection view's filter. A negative port would fail the same way. The comment on the first of these filters says outright that only the upper bound is guarded. Seven lambdas share the pattern: three in the 3-way branch and four in the 4-way branch.

Adding tag.Port > 0 before the upper-bound check, short-circuited with &&, keeps the indexing in range and returns false for such tags. That matches how the filters already treat ports beyond the array. I could factor out a helper that looks up the antenna safely, but the seven filters are nearly copies that differ only in the Directionable3Way/Directionable4Way property and the bit mask. A one-condition change to each is less invasive, and I'll keep them parallel. The comment will say that both bounds are now checked.

Edge cases. An element of _kraiAntennas can still be null, and the ?. with == true already handles that. tag.Property of 0 or less still produces a shift by a negative count. The change leaves that alone. I'll just note that I haven't verified what Property values the reader can send. On the export side, if DataAsString or DataMemoryBank can contain ';', the output stays ambiguous. That is outside this fix. Whatever reads these export files back in, if anything in the project does, probably needs a look, since the column layout for data-bearing tags changes.

Tests should pin down a few things:
- A tag with no Data2 exports as exactly five fields with no trailing ';'.
- A tag with one pair exports as seven fields, with Cycles and the memory bank separate.
- Multiple pairs alternate bank and data correctly.
- Each property view's filter returns false for a tag with Port 0 instead of throwing.
- A valid port on a directional antenna still matches the right bit mask.